In the thief story, the page's header (the status view and its menu) is up from the moment the story opens, and its menu can be opened before the story has reached the row that should bring the header in. The header should stay hidden, and the menu should stay unavailable, until that row shows them. The story should then wait under the header while the menu opens, closes, and takes the player to the map. The common share-to-SNS and "please review" popups also need to load like the other common popups, so those flows do not break.

Today `StoryPage` adds a bare `UIPanel` to the page, so the status view's panel starts at its default alpha and is visible at once. The thief menu is wired into `_optionMenu` with its panel and its "Menu" clip, but it is never given to the status view as one of its `_objMenuObjs`. It stays active from the start, so `FindObjectOfType<csStoryMenuThief>()` finds it and `OnOpenClose` works before any row has asked for the header. That is the wrong order. The status view probably fades its panel and toggles its menu objects itself in Show/HideStatusView, and the page as set up gives it nothing to hide.

Rather than hiding the menu from outside, I want the page to start the way the status view expects. I set the panel's alpha to 0, put the menu's game object in `_objMenuObjs`, and deactivate it. Then the view's own show path brings both in, and a popup shown over them still holds the story's rows back as it does now. I deactivate the menu only after setting `_panel` and the clip and before adding its animation events, so every reference is in place for when it comes up. I still need to check that `csStoryMenuThief` has no Awake/Start work that depends on starting active. I also register ShareSnsPopup and ReviewPleasePopup with a `UIPanel`, the same way SharePopup is registered.

The test should go to the story from the map as a returning player and tap up to the row with the brass key. It should check that the menu only appears then, and that `checkUpdateActionEnable()` is false while the header is shown. Then it should check the open/close cycle: open sets panel depth 2, closed returns it to -2, and the map button loads StoryMap.